Every screen that checks an event type has to wrap each lookup in an explicit cast before it can read the code, as in ((GenericCodeValue)AthleticEventMap.GetValue("Mixed")).Code. These casts appear in dozens of conditions: mixed-event handling, long-jump wind display, relay team counts and windy-track records. They make long conditions hard to read and leave a type check that only fails at run time. The event-type lookup should hand back a value whose code can be read directly, the way round-code lookups already work. Every screen should behave exactly as it does now.

Today each event-type comparison in this screen reads the code through a cast: ((GenericCodeValue)AthleticEventMap.GetValue("Mixed")).Code, and the same for "JumpOfLength" and "Relay". The results drive real behaviour. Mixed events show the colTokuten column, turn off comboBoxViewMode, and pass SUBKIROKUKUBUN as the record kind to CM02600. Long jump attaches the KAZE wind value to each attempt string and uses it to break ties between equal KIROKU. Relays count "チーム" instead of "名". Beside these, the round checks in the same method call GenericCodeMap.GroupOf("RoundCode").GetValue(@"Final").Code with no cast at all. So the codebase already has a lookup that hands back something with a readable Code.

The casts exist because the value that comes back from AthleticEventMap.GetValue is probably not typed as GenericCodeValue, so every caller has to assert the type itself. That repeats the same claim at every call site. It makes the two- and three-line conditions in the attempt-building loops hard to scan. A wrong entry in the map would only show up as an InvalidCastException at run time, not as a build error.

I could keep the casts and hide them behind small local helpers such as an IsMixed check on this form. That would fix readability here only, and CM06400, MN01300, MN01500, CM03800 and the mixed-race screen carry the same pattern. I could also switch to an `as` cast, but that turns an InvalidCastException into a NullReferenceException on .Code, which is worse. The better fix is at the source: the event-type lookup should expose the value as GenericCodeValue, matching how GenericCodeMap is used. Every call site then drops the cast and reads .Code directly. The type question is settled once, where the map is defined. That definition still needs a look to confirm what it stores, so that a typed return does not simply move the cast inside.

Behaviour must not shift. Each condition keeps its operator and operands. Equality stays equality and inequality stays inequality. The ordering in the kirokukb assignment, with the map value on the left, stays as it is. The mixed-event branches that test only SYUMOKUKUBUN, and the long-jump branches that also test SUBSYUMOKUKUBUN, keep exactly those operands. Some branches later in the attempt loop check only SYUMOKUKUBUN for JumpOfLength, and they should stay that way. Tidying the casts is not a reason to change which field is compared. For a key missing from the map, the typed lookup should behave the same as the present one. I will check that when I change the map.

The other callers need the same edit. Those include CM06400's rekidai and reload checks, MN01300's TrackInWindy and Mixed checks, MN01500's windy-track display and its long track/relay condition, CM03800's MN01600 guard and row graying, and the mixed-race screen that assigns SYUMOKUKUBUN directly from the lookup. Once the return type changes, any cast left behind is only redundant, not an error, but I want all of them gone so that no screen suggests the cast is still needed. A search for the casted pattern across the solution should come back empty.

For verification, the build is the main check, since the change is about types. Beyond that, a test should pin down that GetValue for "Mixed", "JumpOfLength", "Relay", "TrackInWindy" and the other track keys returns the same Code as before. One screen pass should cover a mixed event, a long jump with wind shown next to attempts, and a relay showing the team unit. That confirms the conditions still resolve the same way.